When the machine's locale uses a different decimal separator than the input text, numbers are misread: under a comma-decimal culture "1.5" comes back as 15 instead of 1.5, and vice versa. Both decimal separators should be read correctly whatever the current culture.

The helper tries double.TryParse on the raw value, then with "." swapped to ",", then with "," swapped to ".", and returns 0 if all three fail. The fallback chain assumes the first attempt fails when the separator is wrong, but it does not. The plain overload uses NumberStyles.Float together with AllowThousands. So in a culture whose group separator is ".", "1.5" is accepted as 15, and in en-US "1,5" is accepted as 15. The swaps never run.

I keep the three-step structure but pass NumberStyles.Float and CultureInfo.CurrentCulture explicitly. This drops thousands grouping, so a wrong separator now fails and the next swap gets its turn. Float still allows a sign, whitespace and an exponent. The trade-off is that grouped input such as "1,234.5" now ends up as 0. I think that is acceptable for these values, but it is worth noting. A test should run under de-DE and en-US and check that "1.5" and "1,5" both give 1.5, that "1e3" gives 1000, and that "abc" gives 0.